The item-lookup code in the document entry form, and in the other entry and edit forms, calls the shared item buffer and detail panel through short, meaningless method names such as jmp, jmr, jmt, jna and apcs. Nobody can tell from a call site which field is being set or read: item code, name, unit, price, category, tax or unit group. That makes lookup, price and stock-check bugs hard to review. I want these calls to read by the field they touch, with no change to lookup, pricing, weight or stock-check behaviour.

When a code cell is validated, this form looks the code up. If lookupResult is 0 or 1, it copies the found values into mainBuffer and a few of them into detailPanel. It then calls afth.CheckStock with the panel's item code, a quantity of one, the unit, the category combo text and the panel's category. If that check fails it sends a key to the grid and rejects the row. The quantity path calls the same check with the entered value, and a non-numeric value throws. Every one of these accesses goes through names like jmp, jms, jmw, jna, apcs and jmt. To know which argument is the unit and which is the category, I have to trace the accessor class by hand.

The cause is simply naming. I rename each accessor to the field it carries, and I apply the same names at every call site in the sibling forms: DocumentEditForm, EntryEditForm, ItemEntryForm2 and ItemEditForm. Those forms share the buffer's setter and getter pairs. The mapping is item code, item id, name, unit, item type, price, category, tax, unit group and model. If I renamed only this form, the pairs would drift, and a setter in one form would no longer obviously match the getter another form reads. I leave the form's logic alone: the account-type split on afty, the weight rule on modeCombo, and the CheckStock arguments and their order.

The mapping has to be exact, and there are a few places I need to check against the accessor class rather than trust. In this form, extra1 currently goes through jmx and rate through jmv, and I am giving both the tax name. In ItemEntryForm2, jmx stays as it is, so I must confirm that jmx really is the tax setter here before I reuse the name. I also turn the zero-argument jmp into GetItemCode, the same as apcs. Comments in the sibling forms describe that call as clearing the cached state once it has been read, so I need to look at what that overload actually does and name it to match.

Some calls keep their old names for now. These are the price setter in the accx/accy branch, mainBuffer.jmu(decimal.Zero) in the weight branch, aloy.jmy(), aloy.jmp(@or) and aloy.jmu(@out) in EntryEditForm, and jmr, jmx, jmz, jnb and jnc in ItemEntryForm2. They should be renamed later to the same new names, so that no field is reached through two different names.

A test should fix the behaviour at the boundaries I am relabelling. After a result of 0 or 1, detailPanel should report the found code, unit and category, and CheckStock should receive exactly those values with quantity one. A failing stock check should still reject the row. In the weight mode the stored value should be kept, and in every other mode it should be zero. The sibling forms should read back, in their cell-changed handlers, the same values they stored during validation.